When a trapped-tower floor is cleared, the player gets that floor's experience, but the monsters for the next floor never appear. The climb stalls after each floor. Once a floor is finished, the next floor's monsters should spawn whenever the server says there is a next floor.

Right now the `Op.TowerFloorFinish` branch in InRoom's dispatch does one thing. It passes `(int)a[0]` to `ui.retrunReturnAddExperienceF` to grant the floor's experience. Nothing in that branch moves the player on to the next floor. I want the same message to carry an optional second value, the next floor's monster number. When it is present, I start `ui.TrappedtowerCallMonsterAsNum` with it as a coroutine through `ui.StartCoroutine_Auto`, because the spawner is an enumerator. Reusing the existing message, instead of adding a new opcode, keeps the experience and the spawn in a single response.

The edge case is the top floor, where there is no next floor. I guard with `a.Length > 1`, so a one-element message behaves exactly as it does today. The server side that sends the extra value still needs a look to confirm it omits it on the last floor. A test should pin down three things: a one-element message only grants experience, a two-element message grants experience and then spawns with `a[1]`, and experience comes first in both cases.